The validators and the XML writer do not agree on what policy types, insurance branches (ramos) and validation severities are called. Each validator checks against its own set of names, such as PRIMER_RIESGO or Moneda, ESQUEMA_I or Porcentaje, TRANSPORTE, DANOS, Hogar_RH or HogarMexico, and WARN or AVISO. As a result, the same policy or inciso can be judged by different rules depending on which component reads it. Every component should branch on the single shared catalog of policy types, ramos and severities, so that validation and XML output treat the same record the same way.

This validator branches on three enums. `ValidaPoliza` and the first block of `ValidaFinancieros` run only when `TipoPoliza` is `PRIMER_RIESGO`. The deductible and coinsurance percentage block runs only for `ESQUEMA_I`. The elevation check runs only when `RAMO` is `TRANSPORTE`. It warns when `SOBREELEVACION_DESPLANTE` is non-null and below -10 or above 10, and it reports that with `RVALIDACION.WARN`. The localization checks treat `RAMO.DANOS` as the branch for which a missing `CODIGO_LOCALIZACION` is an error and whose latitude and longitude must be present and non-zero.

The problem is vocabulary drift. The sibling validator checks `TIPO_POLIZA.Moneda`, `Porcentaje`, `RAMO.Hogar_RH`, `HogarMexico` and `RVALIDACION.AVISO`. The XML writer uses `PRIMER_RIESGO`, `BASICA`, `RAMO.RH` and `TRC`. These names describe overlapping concepts under different labels, so a single set of enums cannot satisfy all of them. The shared catalog settles on two policy types, `INDEPENDIENTE` and `SEMIAGRUPADA`. It uses `HIDRO` and `SISMO` for ramos and `WARNING` for the non-blocking severity. This file has to follow that mapping. The first-risk and dates block moves to `INDEPENDIENTE`, matching what the XML writer does for its dates and retention. The percentage-only scheme moves to `SEMIAGRUPADA`. The elevation check moves to `HIDRO`, and the coordinate rules move to `SISMO`. That matches where the other validator and the writer now put hydro-specific and seismic-specific fields.

I could keep the old enum members as aliases so each file keeps compiling unchanged. That would preserve the divergence I am trying to remove, and two names for one value make future branching ambiguous. A translation layer between per-component names and the catalog has the same problem. Renaming the checks at each call site is mechanical and makes every component read the same constants.

The edge cases are about behaviour carrying over intact. The elevation bounds stay exclusive, so -10 and 10 are still accepted and a null is still skipped. The result must stay a warning rather than an error; only the severity name changes. The inline comments still say "ESQUEMA I" and "Only TRANSPORTE", so they are now stale and need a follow-up. The enum definitions themselves, and any persisted or imported values that map strings onto them, need a look to confirm that old stored values land on the right new member.

Tests should pin down the mapping. An `INDEPENDIENTE` policy with `FechaInicio` at `DateTime.MinValue` is flagged, and a `SEMIAGRUPADA` one runs the `INM_DEDUCIBLE` and `CONT_DEDUCIBLE` percentage checks. A `HIDRO` inciso with elevation just outside the range yields one `WARNING` entry, while -10, 10 and null yield none. A `SISMO` inciso with no `CODIGO_LOCALIZACION` yields an `ERROR`, and a non-`HIDRO` inciso with an out-of-range elevation yields nothing. A cross-component test would also help: feed the same record to both validators and the XML writer, and check that they take the same branches.